The client test that saves a held supplier bill checks only that one invoice appears with number INV-77. It never checks the saved invoice's status, so a bill stored with the wrong status would still pass. The test should confirm it is stored as Open.

Right now the test waits up to 120 seconds for `FindSupplierInvoiceSummary`, filtered by `SupplierId`, to return any invoice. It then asserts that the single result has `SupplierInvoiceNumber` "INV-77". That proves the bill was saved and was the only one, but it says nothing about the state it was saved in. If a held bill came back as draft, cancelled or some other status, the test would still pass and the regression would go unnoticed.

I want one more assertion on the same summary: its `StatusId` should equal `(int)TordeMex.SupplierInvoiceStatus.Open`. The cast is probably needed because `StatusId` looks like a plain integer while the expected value is an enum. I'm reusing `held()` and `Single()` to match the line above; if there were ever more than one invoice, `Single()` would already fail first. The check sits before the settle wait, so it tests the status right after the save, before the bill reopens for editing. No production code changes.